Several tests that need a custom card model table each repeat the same steps: write a temporary HardwareInfo.xml, load it, run the test, then reload the shipped table. The copies disagree on how the shipped table's path is built and whether a failed load is caught. One shared, consistent way to run a test under a custom card table is wanted.

In this test, the six-output model check writes a one-card HardwareInfo.xml into a fresh directory from TestUtil.NewDir and loads it with HardwareInfoList.ReadFromFile. It ignores that call's result, then in a finally block reloads ConstValue.CONFIG_FOLDER + "HardwareInfo.xml". The twenty-output test in LCTTests does the same thing, but it asserts the load and restores from AppDomain.CurrentDomain.BaseDirectory + @"config\HardwareInfo.xml". Two copies of this code already behave differently. If a custom table silently fails to load, the test ends up running against the shipped models and may pass or fail for the wrong reason.

I'll put this into one TestUtil method. It takes only the Card elements and the test body. It wraps the cards in a HardwareInfoList root and throws if the read fails. It restores from the base directory's config folder in a finally around the body, because the global table has to be back in place for later tests even when the body throws. Both tests then pass their Card line and a lambda. The Pump assertion stays inside the body, so it still runs while the six-port model is loaded. I can shorten SimulatedController to its bare name, probably because a using already covers it, which I still need to check. Any other tests that copy this pattern should move over to the helper as well.